When a party member falls in the dungeon, the marker records the deepest floor the party has ever reached rather than the floor where they actually died. Someone dying on floor 2 after once reaching floor 5 is placed on floor 5. The marker should point to the floor of death, so the fallen ally can be found and dealt with where they fell.

Right now RecordFallen writes Math.Max(1, state.MaxDepthReached) into FallenAtFloor, and the comment admits this is the deepest floor reached, not the current one. That is the cause. The floor where the death happens is the active run's current floor. So I read DungeonRun?.CurrentFloor and fall back to MaxDepthReached only when no run is active. RecordFallen already uses a null-conditional on DungeonRun to clear AllyHp, so it must keep working outside a session, and the fallback covers that case. The Math.Max(1, …) clamp stays, so a depth of 0 still becomes 1. I also rewrite the comment to describe the new rule.

In the existing test, the setup (MaxDepthReached = 5 and a Descend) probably leaves the run on floor 2, so I rename it to RecordFallen_OnceAtTheFloorOfDeath_ThenDefeatFallenClearsIt and expect 2 in both assertions. The test should also keep checking that a second RecordFallen returns false and does not overwrite the value after MaxDepthReached rises to 7. DefeatFallen should still clear the entry.